The library sorting routine reports whether anything was reordered through a local flag named "Sordid", which means "morally base" and reads as a typo for "sorted". It is confusing and unprofessional. Rename it so the name says what it tracks, with no change in behaviour.

The method reads the "LibarySort" setting (default "SortNone") and, unless it is "SortNone", runs swap passes over MyItemNames and MyFolders. Each swap sets Changed, which keeps the do/while looping, and sets Sordid. The method returns Sordid. So the flag means "at least one element moved during this call", while Changed is reset between passes. "Sorted" would be misleading, because a list already in order is still sorted but returns false. Moved states the real meaning. It is a pure local rename: every place Sordid is set to true and the final return take the new name, and the logic stays identical.

I am leaving the misspelled "LibarySort" key alone. It is a stored settings key, and renaming it would probably make existing preferences stop being found. Callers only see the bool result, so nothing outside this method needs to change. A test should show that an already ordered list returns false and that an out-of-order list returns true, the same as before.